Controllers across the customer UI redirect to the error pages with bare numbers for the error and severity codes. In this controller every caught ApplicationException redirects to Gateway's Error action with errorCode 2 and severityCode 2. A reader cannot tell what those numbers mean without looking up the code definitions. Elsewhere the wrong code is passed for severity, for example an error code used as a severity code. Every redirect should name its error and its severity explicitly, so the values stay correct and readable as the code definitions evolve.

In this controller, eight catch blocks for System.ApplicationException all do the same thing. Each calls Globals.Environment.SuppressError(exc), then returns RedirectToAction("Error", "Gateway", new { errorCode = 2, severityCode = 2 }), and each has a finally block after it. The literal 2 appears twice in every one. The code does not say which error 2 is, or which severity. If anyone renumbers the definitions, these call sites will silently point at the wrong entry.

A sibling controller in the same change makes the intent clear. It already names Models.ErrorCodes.UnknownException for its ApplicationException handlers, but it casts to int and reuses the same error value as the severity code. There it becomes Models.SeverityCodes.Warning instead. So for this catch-all case the right pairing is ErrorCodes.UnknownException with SeverityCodes.Warning. This controller's handlers are the same situation and should get the same two names. That keeps the pairing consistent across controllers, and it probably matches what errorCode 2 and severityCode 2 were meant to mean. I should confirm that those enum members actually have the value 2, so the redirect URLs do not change.

I pass the enum members directly rather than casting with (int), because the other controllers are dropping the cast too. That leans on how the route-values object serializes enum members into the query string. I need to check that the Error action's parameters, probably ints or the enums themselves, still bind correctly from that form. If binding expects digits and the enums render as names, a cast would have to stay.

I could instead define named int constants locally in this controller. I don't want to, because it would scatter a second set of definitions. The shared ErrorCodes and SeverityCodes types are what the rest of the project is converging on. This controller refers to them unqualified, while another refers to Models.ErrorCodes, so I have to check that this file can resolve the unqualified names. It may need a using directive. The other controllers in this sweep need the same treatment: the Mobile controller, for example, maps its bare 1, 8, 9 and 13 to named members with Critical or Warning. One more controller also has an InsufficientRights redirect that uses a bare 3.

A test should pin down the redirect each catch block produces. Whenever an ApplicationException is thrown inside one of these actions, the result should redirect to Gateway's Error action. Its route values should carry the UnknownException error code and the Warning severity. Because the redirect goes through a query string, the test should also check the rendered value the Error action receives. That guards against enum-name versus number surprises in model binding.